The number of level columns per structure (ten) is written as a bare literal in many places. These include the account's CSV parsing, path normalisation, header building, column counts and tree padding. Some other fixed values, such as the config file name and the "Konten" label, are also repeated by hand. These places must agree, so the value should be defined once and used everywhere.

In Konto, the constructor takes a CSV row. It reads the first Constants.Kdf fields as account data and works out how many paths follow by dividing the remaining count by 10. It then joins each block of 10 columns, starting at Kdf + i*10, into one path string. pfadNormalisieren trims or pads a split path to exactly 10 entries. The same 10 probably also sits in the model's path parsing, in the total column count, in the export header loops, and in the tree walk that pads leaves down to level 10. If one of these places ever drifts from the others, rows get split at the wrong offsets without any error.

I mean to use a single named constant for columns per structure, in Constants next to Kdf, and reference it everywhere instead of the literal. I will not derive the value locally from something like the header. Behaviour stays identical, since the constant is still ten. Edge cases hold as they are: short rows still clamp sizeKMF, and integer division still drops a trailing partial block. A test should feed a row with Kdf plus two full blocks plus a few extra fields. It should check that exactly two paths come back, each with ten fields. It should also check that normalising a short or long path gives exactly ten fields.